The indexing page adapter exposes each enabled action with only an id, a button name and its processing stages. The new indexing front end needs more than that. Routing needs to know whether the user may pick the target page, whether routing is limited to the page's group, and which page is the default. Raising an exception needs to know whether comments are mandatory. Actions also need a place to carry display details. Separately, a page should tell us which group it belongs to, whether moving items between the group's pages is enabled, and what the move control is called. Without all this, the front end cannot offer these dialogs and controls.

Right now the adapter's Actions property yields an ActionConfiguration for approve, route, exception, delete and save. Each one is built from an id, the button name from the page settings and an optional SubmitConfiguration, which is turned into at most one processor stage. The route flags on the page (UserSelectablePageRoute, RestrictRouteToGroup, DefaultRoutePage) and ExceptionCommentsMandatory never reach the front end. IActionConfiguration now requires Display and Frontends, and IIndexingPage requires Group, so this class has to implement all three.

I'll attach the dialogs at the point where each action is yielded. I'll give the ActionConfiguration constructor a trailing params IFrontEnd[] argument. That way approve, delete and save stay as they are and get an empty Frontends collection. Route gets a QueueSelectionDialog filled from the page's route settings, and exception gets a CommentsDialog whose Mandatory is set from ExceptionCommentsMandatory. I could add separate properties on the page instead, but that would scatter per-action dialog knowledge, and the interface models dialogs as a list per action. Display is just a default ActionDisplay for now, since the page settings offer nothing to fill it with.

For Group, I read Page.Group. The page service now looks up and assigns that group when it loads pages, and it is null when the page is in no group. I'll return null in that case rather than an empty group, as the interface documents. A group whose Pages list is null should give an empty list of page identifiers. Tests should check that route and exception carry the right dialog with the flags copied over, that the other actions have no front ends, and that Group covers three cases: no group gives null, a group with null Pages gives an empty list, and a populated group passes through EnableMoveItems, MoveItemsName and the page identifiers.